When an assertion in this named-pipe client test fails, the peer process it starts is left running in the background. That can hold the pipe open and break later test runs. The test should always leave no stray peer process, pass or fail.

The test launches a peer process with Process.Start and wraps it in a using block. It reads "listening hpiSTpipe" from the peer's standard output, registers a NamedPipesService with ServiceLocator, and runs the exchange. It then waits up to 10000 ms for the peer to exit and compares its output lines. Disposing a Process object only releases the handle. It does not stop the child. So if any Assert throws, such as a wrong greeting line or WaitForExit timing out, the peer keeps running and probably keeps holding the named pipe. The next test run then can't get it cleanly.

I'll replace the using with try/finally. In the finally block I check HasExited and call Kill only when the peer is still alive. That way the normal path, where the peer has already exited, isn't touched. Once the finally block exists, it is the natural single place for cleanup. The check against HasExited also avoids calling Kill on a process that has already ended. No other code has to change. The thing to pin down is that a failing assertion leaves no peer process behind.